The computed command's target plane is called Space_Target_m, but it holds millimetres. The constructors assign it from parameters named realtcp_mm and target_mm, and it is compared directly against RealTCP_mm. The name tells readers, including the UR script and JSON output writers, to expect metres, which invites wrong unit conversions. The property should carry a name that says millimetres, consistently everywhere it is read or written, including the tests, so the unit is obvious at every use site. Behaviour must not change.

The computed command classes keep the Cartesian target in a property named Space_Target_m. Every assignment I can find feeds it a millimetre plane. X_CMD_JointType_Computed sets it from realtcp_mm. The line-type computed commands set it from target_mm. The joint path sets it from newArm.ArmOpt.CalPlane. The simulate paths pass it straight into X_Arm_State as the real TCP, and tests compare it against RealTCP_mm. The only wrong thing is the suffix. It sits next to properties that really are in metres, such as Joint_Vel_Line_m_s and Line_Space_Vel_m_s, so a reader has good reason to believe it.

I want a pure rename to Space_Target_mm rather than converting the stored value to metres. Converting would touch interpolation, the X_Arm_State TCP, the JSON step output and the BasePose call in the movel generator. It would risk real behaviour changes in exported programs. The unit is already consistently millimetres, and BasePose probably does its own conversion, though I still need to check that.

Every reference has to move together or the build breaks. That covers the property declaration on the base computed type, and the custom-text and wait simulate methods that hold the previous target. It also covers InterpolationBetweenPlanes, which reads both this and Prev_CMD_Computed, the JSON exporter and the offline script generator. In the tests I update the assertion on the joint command, on raw text and wait commands keeping the arm at lineFixed's target, and on the trajectory starting at the first computed command's origin. Those assertions already pin the semantics down: the TCP equals the stored target, and text and wait commands hold position. They need no new cases. Passing unchanged after the rename is the evidence that nothing moved.